Tidy up the asteroid/model update and draw code. The draw method reads the player ship's Z position into a local that is never used. In the update, a local named elapsedTime actually holds elapsed seconds times 50, which misleads readers. Behaviour should stay exactly the same.

In the draw path, after the early return on !active, the code reads ShipGame.Player.Position.Z into ShipZ and then never uses it before looping over the model meshes and effects. It is dead code, and it also reads the player on every draw for no reason, so I am deleting it. In Update, elapsedTime is not elapsed time. It is TotalSeconds scaled by 50, a multiplier applied to the x, y and z rotation velocities. Renaming it to timeMult says what it really is. I am leaving the value alone and not rewriting the velocities in per-second units, because that would change the tuning and is outside this cleanup.

Other files in this pass get the same treatment, for example nodState becomes padState and i becomes fadeAmount. Neither edit here changes any arithmetic or control flow. A test only has to confirm that rotation after an update grows by velocity times seconds times 50, as it did before.